The car model shown on the online race start screen runs the car effect setup in the same way as other places that use it. That setup now takes an explicit flag for this case. The start screen should pass its own choice, so that the preview car sets up correctly.

In UIOnlineRacingStartInterface, the loaded model is put on the car panel's layer with OtherTool.SetLayer. Then the code finds the EffectCarPlant in its children and calls InitWithConfig with the car's TypeId and m_CarParmmeter.m_Data. Other callers of EffectCarPlant.InitWithConfig are probably changing at the same time. The call here should pass false as an extra argument. My reading is that this preview context should not take the path the true case turns on, but I still need to check what that flag does inside EffectCarPlant before I rely on that.

The lookup has no null check. The existing comment warns that it throws if the model lacks an EffectCarPlant, and I am leaving that as it is. The other InitWithConfig callers should be checked so each passes a value that suits its own context. A test should confirm that the online start screen's preview model initialises with the flag false.